Two model setups whose formation setups hold the same values, but are separate objects, currently compare as unequal. This affects every versioned setup class from V1_0R12 to V1_0R20, so saved history entries look changed when they are not. Setup equality should treat value-equal formation setups as equal, including the tolerance on distances, and should still treat two missing formation setups as equal.

Today the setup's typed Equals compares FormationSetup through the static Equals(FormationSetup, other.FormationSetup). That path only reaches the virtual Equals(object), and FormationSetup does not override it. So the compare is really reference equality, and the typed Equals that holds the real field checks is never called. The comments in some versions even say FormationSetup distances are compared within DoublePrecision, which is not what happens. ReadingSetup, ThicknessSettings and GroupPositions stay on the static Equals, so this is specific to FormationSetup.

I could add an Equals(object) override to FormationSetup. That would also pull in GetHashCode and change behaviour for any other callers, which still needs a look. The smaller fix is to call the typed Equals directly when our side is non-null, and to require the other side to be null when ours is null. Then null/null matches and null/set does not. For set versus null, the result depends on whether the typed Equals handles a null argument, and I should check that. I apply the same expression in each version namespace and fix the comments that list FormationSetup among the static-Equals members. Tests should cover distinct but value-equal instances comparing equal, distances differing within DoublePrecision, and the null combinations.